The reader's DataType enum has no values for the boolean-true and boolean-false type bytes or for the XML-related type bytes, so type bytes that can occur in the binary format have no name. The reader and writer should share one set of type byte values.

Right now DataType names the structural markers (Document, EndOfElementList and so on) and a handful of scalar types: String at 0x81, Int32 at 0x82, Int64, Guid, Double at 0x85, ByteStream at 0x88, Sooid at 0x89 and Boolean at 0x8f. Every scalar value lies in the 0x80 range, but nothing states that. The gaps at 0x86/0x87 and 0x8a–0x8e are bytes that can appear in the binary format but have no name. So I am adding BooleanTrue (0x86), BooleanFalse (0x87), Xml through Xml4 (0x8a–0x8d) and XmlType (0x8e). I am also making the 0x80 bit explicit as ScalarFlag, so callers can test whether a type is scalar with a mask and not a list of values.

The writer gets its own PELRAVIA_TYPE enum. Its values are defined straight from DataType, so the two cannot drift apart. Boolean stays at 0x8f. I still need to check how the reader treats it compared with the new true/false bytes. I also need to check any switch over DataType for missing cases. A test should round-trip true and false through the writer and reader. It should also assert that every scalar member has ScalarFlag set and that no structural one does.